The capacity-controlling methods guard access with a bare function number, 523, written twice: in the attribute and in the explicit entry check. Nobody can tell which right that is, and the two copies can drift apart. The checks should name the right they require while keeping exactly the same behaviour.

Today GetPeopleWithZeiträume is guarded twice with the literal 523. Once it appears in the RequiredFunction attribute, and once more in the new RequiredFunctionAttribute(523).OnMethodEntry() call at the top of the body. The explicit call is probably there because the attribute alone isn't trusted to fire on every call path. Both copies have to keep the same value. The same 523 also appears in the sibling PersonalkapazitätManager methods GetSums and GetKapazitäten, and other managers use 514, 515, 131589 and 131594 in the same way.

I'll replace each literal with the named constant FunctionConstants.ControllingFunctions.Kapazitätscontrolling and add a using for Telrovik.Shared, which is probably where that constant lives. It has to be a compile-time uint constant, or it can't be used as an attribute argument. Both the attribute and the entry call must change together; if only one changes, the point of the work is lost. AssertUmlagenFunctionSatisfied stays as it is. A test should pin down that Kapazitätscontrolling still equals 523, and that a caller lacking that function is still rejected.